When text is split into byte-limited chunks, characters outside the Basic Multilingual Plane (emoji, rare CJK) are costed at 6 bytes instead of the 4 UTF-8 uses. A surrogate pair can also be split across two chunks, which corrupts the character. Chunks should match real UTF-8 sizes and never break a pair.

Right now the chunking loop walks the string one UTF-16 char at a time and charges each char `Utf8Size(ch)`. For a surrogate half that falls through to 3, so a pair costs 3+3. The existing comment admits this. The count runs high, and since the split check `byteCount + size > ChunkBytes && builder.Length > 0` can fire between the high and low halves, a pair may end up with its halves in different chunks. I want each pair charged exactly 4 bytes, with the whole cost on the high half. So `Utf8Size` returns 4 for a high surrogate. In the loop, a low surrogate whose preceding builder char is a high surrogate costs 0. A zero-size char never trips the split check, so the low half always lands in the same chunk as its high half.

I'm not switching to iterating by code point. That would reshape the loop, and the per-char size hook can express this on its own. A lone low surrogate still costs 3, which is acceptable. A high surrogate that starts a fresh chunk still has its 4 bytes checked normally. Tests should check two things. First, a run of emoji sized so a pair straddles the old boundary now stays whole. Second, the byte totals per chunk equal `Encoding.UTF8.GetByteCount` of that chunk.